The test helper that seeds a client row fills only card id, client type, names, first surname and posting time. Seeded clients should also carry a cédula and a birth date, so tests that need complete client data, probably the expert-tier checks, run against realistic rows.

Right now the Cliente helper in the test class inserts into lealtad.clientes with tarjetaid, tipo_cliente 2, nombres 'T9 EXPERTO', apellido1 set to the card number, and fecha_hora_posteo backdated by pDias days. It returns the new clienteid. It leaves cedula and fecha_nacimiento out. Other changes going in alongside this one probably either require those columns or read them in a way the tests now reach. That needs a check against the schema and the code under test.

I will fill both columns inside the same insert. For cedula I use 'T9-' followed by the card number, so each client gets a unique value as long as Tarjeta() hands out unique cards. For fecha_nacimiento I use a fixed date, '1980-01-02', which keeps any age-based logic predictable. The parameter list stays the same, and :p0 is reused for the cédula. Tests should confirm that seeding still works and that any logic using these fields sees the values it expects.